The export test suite does not cover several behaviours users rely on. After-export shell commands, both per item and once at the end, should run in order and get the exported paths. Exported files should keep the item's original time when that option is on. Items whose naming schema gives an empty name should be numbered, or the user should be asked for a name. Pressing Cancel in the progress dialog during an export should stop it cleanly, keep what was already written and leave no dialog open. These need tests so regressions are caught.

The existing tests in this class build a profile with Profile(), run Export and check the files in output, sometimes hooking static delegates on ItemExporter such as AskFolder. Nothing yet runs the after-export hooks, KeepExportedMsgAttributes, the empty-name fallback or cancelling. For the shell commands I point both OnAfterExportEachShellCommand and OnAfterExportAllShellCommand at a command that appends to a log file in dir. I then strip the output prefix and the separators from each log line. I expect "Hello.txt" and "Lunch_.txt" for the two items and an empty line for the final command, which probably receives only the output folder. The same run can check that Hello.txt's last write time is 2024-05-01 10:00, the fixture's item time.

For empty names I clear ActiveFields on the naming schema. The default fallback should then give Message_1.txt and Message_2.txt. I then delete output, switch ExportNameEmptySelection to ASK_NAME and replace ItemExporter.AskName. The replacement finds the single open ProgressDialog and clicks its single button, simulating the user pressing Cancel while the first name is being asked for. It still returns subject plus "!", so the current item completes. Export(profile, true) should then throw CancelExportException, probably because the second argument enables the interactive path with the dialog. Only "Hello!.txt" should be on disk, and no ProgressDialog should remain in Application.OpenForms. That last check catches a dialog left open when the export aborts by exception.

I restore AskName in a finally block so a failure cannot leak into other tests, since the hook is static. I alias Button and Form from System.Windows.Forms rather than importing the whole namespace, probably to avoid clashes with other names this file uses. The sample item names giving "Lunch_" means the name sanitising is pinned here too, so a change there would also break this test.